The puzzle only counts as solved when exactly 20 pieces are grouped, so boards with any other row and column setup can never be completed. The pass over every puzzle slot also keeps looking at the first slot instead of moving through them all. Completion should follow the board's real size, and every slot should be visited.

Right now the "is the puzzle complete" check compares `puzzleGroupObject.transform.GetChildCount()` against the literal 20. `PuzzleOrganizer` is also moving from a fixed 20-element array to `numRows * numCols`. So the completion test should use the same product. I look up the organizer with `FindObjectOfType(typeof(PuzzleOrganizer))` rather than adding a new serialized reference, because the slot code here already finds objects that way. That lookup assumes an organizer exists in the scene. If it is missing, this throws a null reference, so I should confirm every puzzle scene has one.

The slot loop runs `while(ps.Length>0)` and always reads `ps[0]`. It never moves past the first slot, and it can only stop through the null break or an exit further down. I index with `cnt` and bound the loop by `ps.Length>cnt`. I still need to check that `cnt` is incremented on every path through the body. A test should cover a grid that is not 4×5 finishing correctly, and every slot being handled exactly once.